In the SignalR supervisor's reconnect loop, the retry status text is put into a local variable that is used once and then copied into `_channelDetail`. Several similar throwaway locals sit around the worker code. I'd like this cleaned up so the code reads more directly, with no change in behaviour.

When a connection attempt fails, the retry branch of `SignalRWorker` builds the Chinese status string into `retryMsg` and assigns it to `_channelDetail` on the next line. Nothing else reads `retryMsg`, so the variable adds nothing. I'll assign the interpolated string straight to `_channelDetail`. The text, the `attempt` and `delaySec` values, the jitter computed just above, the log call and `PushClientStateSnapshotIfChangedAsync(force: false)` all stay as they are. The only thing to check is that the interpolated text is identical character for character, since the client shows it.

The same tidy-up applies elsewhere in this worker. `safeClassId` only copies `classId`, so I'll use `classId` directly in the lookups, the pipe call and the log line. The snapshot builder can return the DTO directly instead of through `snapshot`. In another worker, `serverBase` only copies `_serverBaseUrl` before the URL is built. No new tests are needed; the existing behaviour around retry status and binding forwarding should be unchanged.